The three gacha pick methods in CGameSystemManager (getGachaItem, getGacha_GoldItem, getGachaItemArmor) hold their result in a string local named `i`. That name looks like a loop counter, and the loop itself counts with `j`, so the body is confusing to read and easy to misread when editing. The result variable should have a name that says it holds the chosen row's index. The behaviour and public signatures must stay exactly the same.

Each of the three methods starts a string at string.Empty and keeps a running float `temp`. It walks the rows of its table (GachaFile, Gacha_GoldFile or amorTableFile). When `f` is at or above `temp` and below `temp` plus that row's `chance`, it assigns the row's Index (or `idx` for armor) to the local `i`. It then adds the row's chance to `temp` and, after the loop, returns the local. Calling a string `i`, right beside an int loop counter `j`, reads backwards, and a reader can easily take `i` for the iterator. That is the whole problem. The logic itself is not in question.

I'm renaming the local to `index` in all three methods so they stay parallel. It describes what the value is, and the armor method's `idx` field maps onto it naturally. I'm deliberately leaving other changes alone, such as breaking out early once a row matches or pulling the three near-identical loops into one shared helper. Either would touch behaviour or structure, and this should be a pure rename. The edge cases stay as they are: an `f` at or beyond the total chance still returns an empty string. Nothing outside these method bodies refers to the locals, so no callers change. An existing test of the selection boundaries, if there is one, should still pass unchanged. It would pin down that `f` exactly on a cumulative boundary selects the next row.